The test browser can only submit the form on the page it is currently showing, always back to the current page's address. There is no way to post just a few chosen name/value pairs to some other address, the way a hand-built form would. Tests need this to hit endpoints directly without loading a page that has the form on it.

Today Post collects every field from the current page with FormFields(Html). It applies the name/value pairs, where a Nothing value removes a field and any other value sets it. Then it posts the result to Url through client.PostAsync and hands the response to Take. Both the field set and the target are fixed to the page being viewed. I want a second public entry point that takes an address and starts from an empty dictionary. I'll move the pair-applying loop and the post into one private helper that takes the address and a starting dictionary. Post then passes Url.ToString() together with the page's fields, and the new method passes its own address with an empty dictionary. That way the Nothing-removes rule stays in one place instead of being copied.

Because the new method starts with no fields, a Nothing value there just removes a key that isn't present, which does nothing. An odd-length pair list would still go out of range at nameValues(i + 1), the same as it does now. A test should pin down that only the given pairs are sent, that they go to the given address, and that Post still sends the page's fields to the current Url.